The achievement screen cannot be opened because the menu does not set it up the way it sets up its other screens. The news feed screen's close, call-to-action and thumbnail buttons do nothing. Both screens should work from the main menu.

GameInitializer holds two parallel tables. One lists screen names such as "setting_screen" and "tier_unlock_screen", and the other lists the matching screen types. The menu can only build and route to a screen that appears in both. I add "achievement_screen" and typeof(AchievementScreen) at the same index in each table so the two stay aligned. Any mismatch would bind a name to the wrong type, so a test should check that both arrays have equal length and that the achievement entries sit at the same position.

The news feed screen comes from a prefab with no button wiring. Near the place where QuestMenuPrefabs.Build wires the quest menu, I call NewsFeedScreenButtons.Build on menu.transform.Find("news_feed_screen"). That hooks up close, the call to action, and the thumbnail template. If that child is missing, Find returns null and the call fails, so it is probably worth checking that the prefab is named exactly that. Note that this call uses `menu` rather than `menuRoot`.